When the calibration describes a perfectly level bed, with the bed normal straight up, building an image with camera info does not give sensible camera positions. Raising the camera by some height should move it straight up by exactly that amount. Level beds are the ideal setup, so this case must work.

The calibration removes bed tilt by rotating the camera origin, normal and up vectors. It rotates about the cross product of BedNormal and Vector3.UnitY, by the Acos of their dot product. When BedNormal is already +Y, that axis is the zero vector. Matrix3.CreateFromAxisAngle probably normalizes its axis, so a zero axis likely produces a NaN-filled matrix that corrupts every transformed vector. The angle is zero in that case, which hides the problem until the result is used. I could try to nudge the angle or the axis. It is clearer to check for a zero axis and use Matrix3.Identity, because there is no tilt to remove.

In the existing test I set BedNormal and LeadScrewNormal to Vector3.UnitY. I then build images at heights 10 and 0 with Angle.Zero. The difference between the two CameraPosition values should be (0, 10, 0) within 1e-3. I print the vector on failure so a NaN shows up directly.